Several data-class constructors use throwaway parameter names such as iaaa, psps, mimi and ddd. These say nothing about what each argument is for. The memory_naiyou comment even warns that the argument order is confusing. Parameters should have descriptive names so callers and maintainers can tell which argument goes where, with no change in behaviour.

Today the memory constructor takes an imganim named iaaa and stores it in ia. The memory_naiyou constructor takes psps, mimi and ddd. It assigns psps to mini, mimi to ss and ddd to dat, and a comment is needed to explain that the mapping runs against what their order suggests. The names carry no meaning, so anyone filling these in has to read the body. I'm renaming only the parameters: iaaa becomes anim, psps becomes miniSprite, mimi becomes sprite and ddd becomes text. I'm also rewriting the comment so it just states the mapping.

I'm keeping the field names (ia, mini, ss, dat) and the parameter order as they are. Renaming fields would ripple into serialized data and into callers, while parameter names are local. Positional callers are unaffected. Callers that use named arguments with the old names would break, so I should search the project for those. The other terse names (n, sv, sss, jy, sts) stay as they are for now. There is no logic to test beyond checking that the fields are still assigned from the same positions.